Several asynchronous results on the generated WMMobileService client are raised through events named with the odd suffix "BraleRioleted", and their event-args types carry the same suffix. This covers GetIncrementalSIPCalculator, GetHome, GetSIPPerformance, GetSIPDelayCalculator, GetSIPComparison, GetGrowthCalculator, GetEventList, GetOutstandingEventList, GetLogoChunk and GetEDocket. Every other operation follows the "Completed" convention. Callers have to remember which operations are the exceptions and subscribe under the strange names. All of these events and their args should follow the same "…Completed" naming as the rest of the client, so the API is consistent and predictable.

Right now the event list in this client class is mostly uniform. GetPMSValJsonCompleted, GetInsuranceCoverCompleted, GetFundsForAMCCompleted, GetPremiumDueCompleted and similar events all use the Completed suffix with a matching Completed EventArgs type. Mixed in with them are ten events declared with a BraleRioleted suffix, and their args types use that suffix too, for example GetHomeBraleRioleted with GetHomeBraleRioletedEventArgs, GetEDocketBraleRioleted, and GetLogoChunkBraleRioleted. What the suffix means is unclear. It doesn't match the .NET async event pattern that everything around it uses. Anyone writing a handler has to know ahead of time that these particular operations are different.

The fix is to rename each of these events to the Completed form and switch its generic argument to the matching Completed EventArgs type. That gives GetIncrementalSIPCalculatorCompleted, GetHomeCompleted, GetSIPPerformanceCompleted, GetSIPDelayCalculatorCompleted, GetSIPComparisonCompleted, GetGrowthCalculatorCompleted, GetEventListCompleted, GetOutstandingEventListCompleted, GetLogoChunkCompleted and GetEDocketCompleted. I could have kept the old names and added Completed aliases next to them. That would leave two ways to subscribe to the same result and keep the inconsistency alive. Since the goal is one convention, I'm renaming outright.

A rename only holds together if everything tied to these names moves with it. Each event is raised from a private On…Completed-style callback. That callback is wrapped in a cached SendOrPostCallback delegate field, and the field is passed to InvokeAsync from the matching Async method. Other generated clients in the project show the same structure: the handler, the delegate field and the event name all track each other, and their comments warn that renaming one side without the other breaks the wiring. So in this file I also need to rename the raising methods and delegate fields that belong to these events, and keep the EventArgs class definitions in step. An event renamed without its args class is a compile error. A delegate field renamed without its handler is one too. A handler whose event doesn't get raised would fail silently, and that case is the worst.

Beyond this file, the app-side declarations in the WMMobileAndriodGUI namespace use the same suffix. They have events, delegate types and args like GetEDocketBraleRioletedEventHandler and SIPDelayCalculatorBraleRioletedEventArgs, and those need the same treatment. A comment there says those names must match what the handlers refer to, so every subscription site (the += lines in activities or view models) has to be updated. The other service clients, the WMServicesClient class and the Bralerio client, need their On… methods, events and args renamed consistently as well. I should search the whole solution for "BraleRioleted" and treat any remaining hit as a bug.

Edge cases are few but real. Some operations have both a plain and a Json variant, for example GetIncrementalSIPCalculatorDataJsonCompleted, which already used Completed. I must not create a duplicate name by accident. The new GetIncrementalSIPCalculatorCompleted has to stay distinct from that Json event. Stale comments that name the old handlers should be corrected too, so they don't mislead the next reader.

For tests, the build itself catches most mismatches. Beyond that, for each renamed operation, a test should call the Async method, subscribe to the new Completed event and assert that the handler fires with the expected args type and the passed-through UserState. That proves the delegate-to-event wiring survived the rename.